Several networking and player-sync problems need fixing. A remote player update whose block has zero length, such as a reload change, corrupts the animation blend values with infinity or NaN. One bad item in the outgoing send queue stops every later message from being sent. Setting a player's connected flag back on after turning it off leaves the local controller disabled. Quitting while still connecting leaves the socket and threads running. The character tests should cover the first three.

Right now the blend code divides by blockLengthTime unless bit 7 of Stats is set, so a zero-length block, which a reload change probably produces, gives MoveV and MoveH infinity or NaN. I'll route blockLengthTime == 0 into the same instant branch that bit 7 uses, in both the Hold and not-Hold paths. I won't clamp the result instead, because the instant path already projects the delta onto the body axes and so gives sensible values. In the send loop, a failed cast or a failed serialize on one SysRpc currently throws out of the while loop and kills the thread. Wrapping the body in a try block that logs the error and then continues keeps the items after it flowing. A ThreadAbortException gets its own catch so that OnQuit can abort the thread while it waits in Take. OnQuit should also abort both threads and close udpClient even when the status was never connected, and Update should try no more logins once CStatus is stop. The IsCon setter reuses the PlayerController3 but never enables it again, so I'll set enabled true there.

For the tests, I'll extend the remote-player test. It sends a Stats value with the reload bit set, waits for other.Reload, and checks that both blend values stay finite and under 100. The local-player test queues a bad SysRpc before spawning, toggles IsCon off and then on, and asserts the controller is enabled. After that the existing movement checks run, which shows that later moves still get sent.